The geographic, projected and local coordinate reference system classes each carry their own copy of the same bookkeeping. That bookkeeping is the main group, the dimensions (2 or 3), the coordinate system kind and the scope. Each class also has the same two convenience IsEqualTo overloads that fall back to its own comparison. The copies have to be kept in step by hand, and a fix made in one class is easily missed in the others. I want this common state and behaviour defined once and shared by all three systems. Their public behaviour should stay exactly as it is today.

Today SRSProjectedCoordinateReferenceSystem derives straight from CDescribedObject and keeps four private fields: m_mainGroup, m_dimensions (defaulting to 2), m_kind and m_scope. Each field has a property plus a virtual Get/Set pair. SetDimensions stores whatever it is given but reports success only for 2 or 3. The class also has a virtual IsEqualTo(other, errors) that checks whether the other system is projected and then calls IsEquivalentTo. Next to it sit two non-virtual overloads. One takes checkDatumTransformations, ignores it and forwards. The other passes null for errors. The geographic and local classes contain the same members, line for line, apart from their type-specific IsEqualTo bodies.

So the problem is plain duplication. Nothing is broken, but three copies of the same code will drift. The natural fix is an abstract base, SRSCoordinateReferenceSystemBase. It derives from CDescribedObject so the described-object behaviour is kept, and it holds the four fields, their accessors and the two forwarding overloads. The base declares IsEqualTo(other, errors) as abstract, and each system overrides it with its own type check. That keeps the overload dispatch correct: the convenience overloads in the base call the most-derived override. I prefer this to a helper object held by composition, because the accessors belong on the public surface of each class, and composition would still need three sets of delegating members. A default interface implementation is not a natural fit for this codebase either. The interfaces stay on the concrete classes, so IOgcProjectedCoordinateReferenceSystem and the others are still satisfied, now through inherited public members.

The edge cases need care. The SetDimensions rule has to move over exactly as it is, storing first and validating after, with the default of 2 kept. The virtual Get/Set methods stay virtual so that any subclass overriding them keeps working. Clone is still MemberwiseClone on each concrete class, and since the fields now live in the base, a shallow copy still carries them. The CoordinateReferenceSystemType property and its getter stay per class, because the returned value differs. ConvertTo and CompleteCRSWith also stay per class. The using for ArrayList is still needed in this file for the override.

The geographic and local classes need the same change in the same step, or they will not follow the new pattern consistently. I should also look at whether anything reflects over declared members, or relies on these members being declared on the concrete type, such as serializers or the WKT converter's preformatting. That probably works unchanged, but it needs checking.

A test should build each of the three systems and confirm that the default dimensions value is 2. It should check that SetDimensions(3) returns true and SetDimensions(4) returns false while still storing 4, and that main group, kind and scope round-trip. It should also show that the one- and three-argument IsEqualTo overloads give the same result as the two-argument one. That includes the false case when a projected system is compared with a geographic one. Finally, a clone should keep the four values.